The fuzzy calibration chart does not match the calibration the user set up. The red anchor-joining segments are drawn at evenly spaced heights no matter what membership values were entered. The zero baseline on the left also ends in the wrong place instead of running up to the first anchor. The plotted curve should show the user's actual memberships so the calibration can be checked by eye.

Today the loop over consecutive anchors plots each point at ((double)i) / (steps.Length - 1). That always gives a straight evenly spaced ramp, for example 0, 1/3, 2/3 and 1 with four anchors, whatever memberships the user chose. The actual values are kept in this.mySettings.doubleFuzzyValues, so the fix is to use doubleFuzzyValues[i] and doubleFuzzyValues[i + 1] as the y values for the two ends of each segment. The left baseline has a separate bug. Its end x is 1 / (1 + steps.Length), which is integer division and so is 0 for any non-empty array. The segment therefore runs from the minimum of getMinMax(iCase) to x = 0, not to the first anchor. It should end at steps[0]. I'll also update the loop comment so it no longer talks about evenly spaced heights.

The baseline stays at height 0, so if the first membership is not 0 there will be a visible jump at steps[0]. That is probably acceptable, since it shows the real data. I still need to check that doubleFuzzyValues always has at least as many entries as steps, otherwise indexing i + 1 will throw. The existing rule that at least two parameters are needed still applies. A test should use unevenly spaced memberships and check that each segment's end y values equal them, and that the baseline ends at steps[0].